The BLL lookup methods for DongSoDiaChinh no longer build against the regenerated data layer. Every method that takes a bStatus argument filters on a status field of the entity. In the current generated code that field is called TrangThai, not Status, so both the field-index form and the field-expression form fail to resolve. These lookups cover GachChan, XaId, Uid, Oid, NguoiSuaId, NgayChinhSua and others. They need to compile again and keep filtering on the entity's status flag exactly as before. Callers should see no change in their signatures.

Each finder in this BLL class follows the same shape. It builds a RelationPredicateBucket and adds a comparison on the lookup column. Then it adds a second comparison of the entity's status field against bStatus before the fetch. Two styles sit side by side. Some methods use PredicateFactory.CompareValue with DongSoDiaChinhFieldIndex.Status. The others use the operator form DongSoDiaChinhFields.Status == bStatus inside the collection-returning methods that take iTop and a sorter. Both point at a member named Status.

The DAL's status field is now exposed as TrangThai, and that is why the build breaks. Sibling BLL classes over the same entity are already being moved to DongSoDiaChinhFieldIndex.TrangThai. Those are the ones filtering by SoHieuToBanDoCu, ThoiHanSuDung, NguonGocSuDung, NguoiId, DongSo and so on. The regenerated data layer probably renamed the field to match the column. The intent of every filter is unchanged: restrict to rows whose status equals bStatus. So the fix is a pure rename at each call site.

I could instead add a Status alias in the DAL, or keep the generated name as Status. Both options would fight the generator, and any hand-added alias would be lost on the next regeneration. Switching to a string-based field lookup would also trade a compile-time check for a runtime one. The generated name is the thing to follow. I will keep each method's existing style: the FieldIndex form where CompareValue is used, and the DongSoDiaChinhFields operator form where that is used. That keeps the edit minimal and consistent with the surrounding code.

The odd indentation on the status lines stays as it is, because reformatting would only add noise. bStatus keeps its current type. Whether it still matches the type of TrangThai needs a check in the entity definition. If the column type changed along with the name, the comparison would compile but match nothing. The rename also has to be complete. Any remaining reference to Status in this file or its siblings, including sort expressions or bodies not touched here, will break the build. A search across the BLL folder for DongSoDiaChinhFieldIndex.Status and DongSoDiaChinhFields.Status is worth doing.

Other files in this same batch also drop using directives for namespaces such as PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses. That points to an adapter-only DAL where those namespaces are gone. This file's own using block should probably get the same check so it does not fail on a missing namespace after the field rename is fixed. Beyond that, nothing else in the method bodies needs to change. The adapter creation, the FetchEntityCollection calls and the return values stay as they are.

For tests, the project building cleanly is the first gate. After that, a test should pin down that each finder returns only rows whose TrangThai equals the supplied bStatus. It should cover one record with the flag set and one with it cleared under the same XaId or Uid, and assert that each call returns only the matching one. One case each for the CompareValue style and the operator style is enough to show that both predicate forms resolve to the renamed column.